The live-memory warning in the alarm code keeps its elapsed-minutes text in a variable called `span2`. The name says nothing about what the value is. I want a name that says what it holds, as part of the wider cleanup of unclear names across the monitor. The warning text and behaviour must stay exactly the same.

The live-memory alarm fires when `liveDelta` is over 500 and also over 0.4 times `refLive.LiveAfterGcMb`. It then needs either more than 1800 seconds since `_lastLiveWarn`, or live memory above 1.2 times `_liveWarnedAt`. When it fires, it formats the minutes between `refLive.SessionSeconds` and `s.SessionSeconds` with `Csv.Inv` into a local called `span2`. The "2" suffix probably exists only to avoid clashing with another span variable somewhere in the same method. It does not tell a reader which interval this is. I'll rename it `liveSpan` so it pairs with `_lastLiveWarn` and `_liveWarnedAt`. This fits the other renames in the project, such as `_curRootKey`, `SceneInstances` and `order`.

This is a rename only. The threshold conditions, the format string "0", the culture and both warning messages stay the same. Before settling on `liveSpan` I still need to check that nothing else in that scope already uses the name. A test only needs to confirm that the warning text for a given pair of samples does not change.